The "show all addresses" toggle on the address list is stored under the hidden-sampling-points setting. Flipping it on one screen changes the other, and the Android side reads a different key. Give the preference one consistent key everywhere so it persists independently.

Right now the address view model loads and saves its ShowAllAddresses flag through SettingKey.DisplayHiddenSamplingPoints. That key belongs to the sampling-point list's hidden-items toggle, so the two preferences overwrite each other. Meanwhile the activity's exported IsShowingAllAddresses and SetShowingAllAddresses use SettingKey.IsShowingAllAddresses, which means the native and MAUI sides never agree. The cleanest fix is a single key, ShowAllAddresses, used in the setter, in the constructor's initial read, and in the activity exports. I won't keep reading the old key as a fallback. Any previously stored value under DisplayHiddenSamplingPoints belongs to the sampling-point setting anyway, and I'll note that users probably start from the default.

The constructor order still matters. The setter raises AddressObservableList notifications, so the initial assignment has to stay after AllAddressObservableList is created. Other files are moving to renamed SettingKey members at the same time, so the enum must define ShowAllAddresses and the rest. A test should toggle ShowAllAddresses and assert that only ShowAllAddresses is written and that DisplayHiddenSamplingPoints is untouched. It should also check that a new view model reads the stored value back.